Several small helpers in this file break in ordinary use. When extraction of a downloaded zip fails, the archive file is left open. Bracketed parameters such as "Temp[AB] R" are parsed wrongly when anything follows the closing bracket. An address with a port above 65535 throws instead of being handled. Error responses from failed web requests are never closed, so connections can be held. Forms with any top-level control that is not a panel crash with a cast error. Each of these should behave sensibly, without crashing or leaking handles.

The unzip step opens the archive with ZipFile.OpenRead and only disposes it at the end of the try. If deleting the old temp folder or ExtractToDirectory throws, the catch runs with the archive still open, so the downloaded zip stays locked. Wrapping the archive in a using block fixes that for every exit path. I leave the existing Dispose call inside the block because a second Dispose on ZipArchive does nothing harmful.

The bracket parser takes the text from just after the first '[' up to, but not including, the last character, so it only works when ']' is the final character. "Temp[AB] R" returns "AB] " instead of "AB". I look for the first ']' after the start index and cut there. When there is no ']', I keep the old length so inputs that already work give the same result. A test should cover "Temp[AB]", "Temp[AB] R" and a string with '[' but no ']'.

For the address-to-bytes helper, Convert.ToUInt16 throws on a port above 65535. Adding a range check before it would work, but ushort.TryParse covers the range and non-numeric text in one step. On failure I return an empty array rather than throwing. Callers probably treat the result as a fixed-size buffer, so they still need a look to confirm an empty array is handled. A test should check that port 65536 gives an empty array and that a valid port still produces the reversed bytes.

The web request catch swallows everything, and the comment says an exception is expected. When that exception is a WebException it often carries a Response, which stays open and can hold a pooled connection. I close it when present and still ignore the error otherwise. In EventsChangedOnForm, the foreach casts every top-level control to Panel, so any other control type throws InvalidCastException. I iterate over Control and pass only panels to EventsChangedControlsInPanel. Other top-level controls are skipped, while panels are still walked as before. A form holding a panel plus a label should no longer throw.